When the trial balance is run, an account whose balance sits on the opposite side from its balance type should have its balance type corrected. A debit-type account left with a credit balance is one such case. Today these accounts are never corrected, so the stored balance types stay wrong.

In the loop over the trial balance grid rows, I take accId from Cells[7]. I then decide whether to call update_balanceType_mainHead_from_trialBalances. The present test compares Cells[5] with the text "Cr." or "Dr.", and Cells[6], the balance type, with "1" or "2". The grid probably holds amounts in those columns, not side labels, with Cells[4] as the debit amount and Cells[5] as the credit amount. If so, the string test never matches and the procedure never runs. That is why a debit-type account with a credit balance keeps its wrong type.

I will test the amounts instead. A nonzero credit in Cells[5] on a type-1 account, or a nonzero debit in Cells[4] on a type-2 account, triggers the update. I parse the values with float.Parse, so an empty cell or text that is not a number would throw. I need to confirm that the grid always fills those cells with numbers.

A test should seed a debit-type account that ends with a credit balance. The admin test's ADMT ADVANCE account is such a case. The test should run the report and check that the account's stored balanceType changes. It should also check that an account already on the correct side is left alone.